Oscillator lines such as the fast %K line are drawn at the wrong horizontal positions whenever the chart's X values are not simple consecutive bar numbers. Each plotted value should sit exactly on the X of the bar it was calculated for, so the indicators line up with the price data.

Today the loop builds offsettedIndicatorXValues by taking indicatorXValues[i] and adding oscillatorlineXOffset and indicatorOffset to it. That treats the offsets as distances on the X axis. They are really counts of leading bars: the warm-up gap and the gap inherited from an applied-price parent. Adding a bar count to an X value is only right when consecutive X values differ by exactly 1. With any other spacing the line drifts away from its bars. The fix is to use the offset sum as an index, reading indicatorXValues at i plus both offsets, so each point takes the actual X of its bar. The same arithmetic occurs in the TSI, Klinger, Fisher and several other indicators, and they all need the same correction along with their comments.

The catch is bounds. The loop now reads up to indicatorYValues.Length plus both offsets, so indicatorXValues must be at least that long. Callers probably pass the full bar X array, but that still needs a look. A test should use X values with non-unit spacing and a nonzero offset. It should check that the first %K point lands on the X stored at that offset.